Pressing Manual Entry in the Card Transaction window while the terminal is still waiting for the card closes the window at once, leaving the running card action with no window. The sale should switch to keyed entry, the window should stay open until the action finishes, and any failure in the action should be logged.

Right now manualKeyButton_Click calls viewModel.OnTransactionComplete with ManualKeyed, sets bCancelled to false, and then calls Close() directly. Since PerformAction runs through Task.Run, off the window's thread, the action may still be waiting on the terminal when the window closes. Its continuation also calls Close without checking the task, so an exception in the action is swallowed. I'll remove the direct Close() from the click handler. The view model now sends the key-entry request for the staged sale's transport key, and the window will close through the existing continuation once the action ends. That way the window's result is the action's result, rather than a guess made at click time.

In the continuation, I'll check t.IsFaulted and pass t.Exception to Logger.ForceLog before dispatching Close. The card-on-file picker is now asked for from the action's thread, so ViewManager marshals it onto the application dispatcher. The test should stage a sale against a slow-to-present gateway and press Manual Entry while the action is waiting. It should then check that the sale is taken keyed and that the action finishes before the window would close.